Building code that refers to Shop and BeautyShop no longer resolves cleanly: those short names now probably match more than one type, which gives ambiguity errors or the wrong type. The building registry should compile again and keep using the blueprint row types for its shop and beauty-shop data.

The manager imports both QuavaRix and QuavaRix.Blueprint and uses bare names. When a building is swapped for one of type BeautyShop, it looks up the current and new rows in BlueprintStorage.Instance.Tables.BeautyShop and stores both as BeautyShop. Other types with the same short names probably now exist elsewhere in the project, so BeautyShop and Shop are no longer unique and the compiler can't tell which is meant.

For Shop I'll add a file-level alias to QuavaRix.Blueprint.Shop, so the existing Shop uses in this file keep their meaning with no other edits. For BeautyShop I'll write out QuavaRix.Blueprint.BeautyShop at the two declarations instead of aliasing it. That keeps the bare name free in case it should mean the other type, and it matches how the upgrade and repair actions and the upgrade widget handle it. The tables return blueprint rows, so the declared types must be those rows. The null check on both rows stays the same. A compile of the project is the real test. After that, a beauty-shop swap should still read the right GroupID and Grade rows.